The tank rows in the second row group (group id "t02") get element names that start with "t01r". That is the same prefix the first row group uses, so the two groups can only be told apart by row number and record key. Each row name should carry its own group's prefix, so rows map clearly and unambiguously to their group.

When the tank rows are built, each DataElement gets the name "t01r" followed by GetRowNo(rowno), a space and the tank record key in Tank1_items[0]. A comment above that line admits the mismatch: the group is "t02", yet the prefix is "t01r". Both row groups therefore share a prefix, and their names differ only by row number and record key. Any code that works out a row's group from its name prefix can probably send a tank row to the wrong group, or have it collide with a row from the first group. The fix is to build the name with "t02r" and delete the comment, since it would no longer be true.

The rest of the name stays as it is: GetRowNo, the space, the key, the "Indhold:" label and rowno + 1. A similar builder in another file that constructs "Dyreart:" rows is getting the same t01r-to-t02r correction. I still need to check that nothing which parses or looks up these names expects "t01r" for the tank rows. A test should assert that every tank row name begins with "t02r" plus the formatted row number, and that no name overlaps with the names in the t01 group.